On the kitchen and order slips, long dish names get cut off. The row already grows taller for a long name, but the name is drawn into a box that stays 50 units high, so any line past that is silently dropped. The whole name should print inside its row. Short names should look exactly as they do now, and the print handler should not leak drawing resources.

Right now the handler works out `orderFontHeight` from `getStringLength(orderName)`. Above 16 it multiplies the base height by `Math.Ceiling(length / 16)`, and the row advances by that amount. But `orderNameRect` is always `pageWidth - 40` wide and 50 high. With `StringFormatFlags.LineLimit`, only whole lines that fit those 50 units are drawn, so the text and the space reserved for it disagree for long names. I'll make the box height `Math.Max(50, (int)orderFontHeight)`. That ties the box to the row advance the code already computes instead of adding a second measurement. The floor of 50 keeps short names drawn as today. The `(int)` cast truncates the double, but the height is a whole multiple of the font height in any case.

While I'm here, `new SolidBrush(Color.Black)` is created on every row and never disposed, so I'll use `Brushes.Black`. I'll also dispose `g` at the end of the handler, though I still need to check that nothing uses it afterwards. The other printer classes have the same fixed-50 box and the same brush and disposal habits, so they need matching edits. A test should print a name long enough to need more than 50 units and check every line appears. It should also check that a name of 16 or fewer length units keeps its current layout.